Items in this WPF control subscribe to their parent ItemsControl so that only one sibling stays highlighted. Each time an item's template is re-applied, or it is unloaded and loaded again, another subscription piles up. The parent then keeps references to removed items, and handlers run more than once. Each item should have at most one active subscription, and that subscription should end when the item leaves the tree.

Today, when the template is applied, the item finds its nearest ItemsControl ancestor with GetVisualParent, stores it in _ParentItemsControl, and calls AddHandler for IsHighlightedChangedEvent with HandleSiblingIsHighlightedChanged. Nothing ever removes that handler. The comment even says every new template application adds it again. So re-templating stacks duplicates on the same parent. If the parent changes, the old parent keeps a handler pointing at this item. Unloaded items stay reachable from the parent and keep reacting to sibling highlight changes, which is probably what causes the leak and the repeated handling.

The fix is to remove before adding everywhere. Before reassigning _ParentItemsControl in the template hook, I call RemoveHandler on the old parent. In Loaded, I remove and then add again on the stored parent, so a reload after an unload re-subscribes without risk of doubling. A new Unloaded handler removes the subscription. RemoveHandler matches by delegate target and method, so building a fresh RoutedEventHandler works without keeping the instance around. I keep the cached parent instead of searching again in Loaded. The visual parent at template time is the one that holds the subscription. Tests should cover: repeated template application leaves exactly one handler call per sibling event; after unload the item no longer responds; after reload it responds exactly once.